View kinds in our view-type enumeration go by several names. The spreadsheet view is called SpreadsheetView in one place, Spreadsheet in another and SpreadTab in a third, and the graph view has the same problem. This makes the code hard to search, and it is easy to compare against one name while another part creates views under a different one. I want one clear name for each view kind, used the same way everywhere, including in the run-time view management for result documents. Views must keep working exactly as they do now, including in saved documents.

This manager decides which views a result document shows while data arrives during a run. It looks up the running spreadsheet and running graph with GetRunningView. Depending on the RemovePreviousSpreadsheetsDuringRun and RemovePreviousGraphsDuringRun settings, it clears them through SetRunningView with null, removes the old graph, creates new views with CreateViewSettings and records the result as the running view. Every call names the kind through AppViewType.SpreadsheetView or AppViewType.GraphView. Other code reaches the same kinds through AppViewType.Spreadsheet, AppViewType.SpreadTab and similar spellings. The duplicates probably exist because several parts of the code each named the views their own way.

I am collapsing these spellings into one member per kind: Sheet for the spreadsheet and Graph for the graph. Elsewhere the same cleanup turns ReportView into Report, ScalarTab into ScalarPool, History into MercuryHistory, and the instrument service and calibration views into Service and TemperatureSystemCalibration. Once the old spellings are gone, this file no longer compiles, so every reference here has to move to the new names.

I could keep the old names as obsolete aliases. That still lets a comparison on one spelling sit beside a creation on another, which is the inconsistency I want to end. A single clean name with compile errors at every stale use is the more reliable route. I am not touching the logic of the file. The branch structure, the procedure-type and ramp-type checks that decide when a new graph is needed, and the rule about which view becomes active all stay as they are.

The main risk is the underlying numbers. View types are stored as integers: other code casts them with (int) and (ushort) and compares them against view.Type. Documents probably persist them too. Sheet must keep the value the spreadsheet members had, and Graph the value of GraphView, or saved documents will reopen with the wrong views. The running-view slots are keyed by type as well. GetRunningView(AppViewType.Sheet) must find what earlier code stored for the spreadsheet, and the same holds for Graph. This file also casts results to SpreadsheetViewSettings, SpreadsheetDataSettings, GraphViewSettings and GraphDataSettings. So the view factory must keep returning those settings classes for the renamed members, or these casts will quietly produce null and the following member accesses will fail.

Beyond this file, every other caller needs the same treatment. That includes the Python thunk helpers, the copy-to-spreadsheet and scalar-pool handling, report template loading and the IsExperimentView check, the history document, the instrument service and calibration documents, and the analysis UI manager's spreadsheet lookup. The history document also switches its Type to DocumentType. Any leftover reference elsewhere should show up as a build error, and I still need to check any place that reaches view types by name through reflection or serialized strings.

Tests should pin down several things. The numeric value of each renamed member should match what older files contain. A document saved before the rename should open with the same set of views. CreateViewSettings(AppViewType.Sheet) and CreateViewSettings(AppViewType.Graph) should return spreadsheet and graph settings respectively. Finally, a simulated run with both removal modes, and with the separate-view and normal-run paths, should end with the same running and active views as before.